The level editor's game-panel code carries some leftover clutter. When a new grid is set up, a stray PictureBox is created and then never used. A couple of calls also wrap their arguments in redundant casts or rebuild a Point that already exists. I want this tidied, with no change to behaviour.

When a new game grid is prepared, the code shows pnlGame, enables menMain, allocates strExport, and also assigns a fresh PictureBox to pbObjects. That PictureBox is never added to a panel or configured at that point, so it looks like a leftover. Before I drop the assignment I still need to check every reader of pbObjects. If something dereferences it before another assignment, removing this line would turn that into a null reference. Probably nothing does, but I'll search for its uses.

The other two edits are purely syntactic. The middle-click removal has an extra pair of parentheses around the cast. GetMousePosition builds a new Point from Cursor.Position's X and Y, when Cursor.Position is already a Point and can go straight to PointToClient. Neither edit changes behaviour. A quick manual check should confirm that middle-clicking still deletes an object and that mouse coordinates still map correctly into pnlGame.